The booster blink thresholds in PartBooster are hardcoded. The moves booster blinks at exactly five moves left, and the time booster blinks at fifteen seconds or less. Designers can't tune these points without editing code. The thresholds should come from the game's field settings, so they can be adjusted alongside other gameplay configuration and stay consistent across both blink conditions.

PartBooster handles PlayerMovesCountChangedEvent and starts blinking when MovesCountLeft equals the literal 5f. That only happens when the booster is enabled, the level is above 5, and the game isn't ending. For the timer, SetupTimerBlink registers a load action that fires StartTimerBlink once ViewTimeLeft is at or below 15f. StartTimerBlink then waits for ViewTimeLeft to rise above 15f, at which point it stops the blink and re-arms. The same 15 appears twice, so changing one copy without the other would break the re-arm cycle. I'll read the values from FieldSettings: BlinkBonusMovesBoosterOnMovesLeft for moves and BlinkBonusTimeBoosterOnTimeLeft for both timer comparisons. The level-5 gate is a separate rule, so I'll leave it as it is. FieldSettings probably needs those fields defined with defaults of 5 and 15, which I still need to check.

The moves check is an exact equality against a float. If the configured value isn't a whole number, the blink would never fire, so the setting should stay integral. For tests, the moves booster should blink exactly at the configured count and not one above or below it. The timer should start blinking at the configured value and stop once time goes above it. Both timer comparisons must use the same setting.